Three problems in the remote-action web service. The Linux inventory scan ignores any parameters the caller passes: the agent always gets the fixed "-V2". The plain scan entry point builds a parameter string pointing the agent back at this core and then discards it. The TVT backup and related restore web methods launch whatever program path and arguments they are given for any caller. They should refuse, with a clear message, unless the user holds the right to execute remote commands on agents. Separately, the agent config file read can leave the file handle open when the read fails.

In `InventoryScanLinuxWithInfoEx`, the call to `ShutdownReboot.LaunchSomething` on the vulscan binary passes a literal "-V2" regardless of its `parameters` argument. `InventoryScanLinuxWithInfo` formats `newParameters` as "-ntt=<hostname>:5007" and then calls the Ex method with null, so that string is dead. I'll have the Ex method use `parameters` when it is non-null and fall back to "-V2" only when it is null, then pass `newParameters` from the simple overload. One consequence: the simple path now sends only the -ntt argument, without -V2, because the fallback only applies to null. Whether vulscan still needs -V2 alongside -ntt needs a look before this ships. An empty string is not null, so an empty value would launch with no arguments at all.

The two TVT methods (`TvtBackupWithInfo` and its sibling just below it) take a caller-supplied executable path and arguments and launch them against an address with no permission check. I'll add a private helper that builds a `DefaultCredential` from the current Windows identity's SID. It fetches the "CyviVia Default Unattended Authentication" plugin into `ResolutionFactory.authPlugin` and asks `ResolutionFactory.CheckRights` for `DALSALORRights.Inventory_Agent_ExecuteRemoteCommands`. Each method calls it first. On failure it returns a `Result` with `rv` set to `CoreRequest.E_FAIL` and the message "@@The current user does not have sufficient rights". That happens before touching the working directory or launching anything. A shared helper keeps both methods consistent, rather than pasting the credential setup twice. The helper assigns the static `authPlugin`. That global side effect probably affects other callers of `ResolutionFactory` and needs a look. The check sits inside the existing try, so an exception from the auth plugin still goes through the method's normal catch.

The config read in the agent-transfer path opens a `StreamReader` and closes it by hand. If `ReadToEnd` throws, the file stays open. Wrapping it in a `using` block disposes it either way, and `xmlConfig` is declared outside so it stays usable afterwards. The explicit `Close` inside is redundant but harmless.

Tests should pin down four things. Passing explicit parameters to the Ex scan reaches `LaunchSomething` unchanged, and null still yields "-V2". The plain scan passes the -ntt string. A user lacking the remote-execute right gets `E_FAIL`, the exact message, and no launch from either TVT method. A user holding the right launches as before. A failing read of the config file does not leave it locked.